The data-definition interface has been reworked, and the table classes no longer compile against it. It now carries GetMetaProperties, exposes the table name as TableOrViewName and the field collection as DataFields, and has dropped Description and VisibleToUser. The Technician class still implements the old member names, along with Description and VisibleToUser. It needs to build again without losing any of its current behaviour.

Technician currently wires GetMetaProperties to IClsMetaSchema, TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to members of Utilities.IClsDataDefinition. The interface has been reshaped under these classes. GetMetaProperties now belongs to IClsDataDefinition, the name and field members are called TableOrViewName and DataFields, and Description and VisibleToUser are no longer interface members. Every Implements clause that points at an old name is now a compile error.

Renaming the class's own properties to match would be tempting. I don't want that, because callers probably use Technician.TableName and DBFields directly. VB lets a member with any name implement an interface member, so I keep the public names and retarget only the Implements clauses. Description and VisibleToUser stay as plain public properties with the same bodies and return values, in case anything still reads them; I'll check whether anything does. GetMetaProperties keeps its body and now implements IClsDataDefinition.GetMetaProperties.

The same retargeting has to happen in every other class that implements the interface. The billed-assignment association classes also implement IClsBilledAssignmentAssociationSchema.TableName alongside the new one. A test should confirm through the interface that TableOrViewName returns TblName, DataFields returns the cached field collection, and GetMetaProperties matches what the class returns directly.